The detection helper code is hard to read and maintain. Public method names are misspelled ("Assing" instead of "Assign"), locals carry member-style m_ prefixes or single-letter names, and the track lookups use bare 0 and 1 to mean video and audio. Please clean this up across the detector, the media-parameter assignment and the mapping table without changing behaviour. Callers should use the corrected spelling AssignProtocol, and track access should state plainly which stream it wants. The point is readability and fewer mistakes in future edits. Detection results, protocol assignment and size and duration probing must stay exactly as they are.

Right now DetectorHelper exposes AssingProtocol in two overloads. One walks every QualityInfo in a SingleVideoInfo. The other sets a Protocol by matching the URL against ^https?:// for HTTP, then against ^rtmp.?:// for RTMP, and leaves it untouched otherwise. ProcessNormalDetect sends an HTTP request with a 30-second timeout, marks the link dead on any exception, and records ContentLength. ProcessFFMpegDetect opens the URL through MediaSourceFile, reads the duration, and pulls the codec formats with GetTrackCodecFormat(0, 0) and GetTrackCodecFormat(1, 0). GetFileLength and DownloadHeader build requests with a fixed user agent and Accept header. None of this is wrong functionally. The trouble is naming: a typo in public API, m_result and m_request used as locals, a parameter called l, and another called p.

The typo is the one part that is not private to this file, so it drives the scope. AssingProtocol is called from the detector's Open method. The same misspelling appears in AssingMediaParamYouTube and in MappingTable's AssingAudioParam and AssingVideoParam. I'd rather fix every occurrence at once than leave a mix of spellings, so those call sites and definitions get renamed too. While I'm in the detector, I'll rename its loop variable m_qualityInfo, its mSource and its parameter r in the same style. I'll also drop a redundant (int) cast on VideoLink.Count and a stray double semicolon after a throw in the YouTube method.

For the track indices, I could leave a comment next to the 0 and 1, or add local constants. A comment drifts, and local constants would duplicate meaning that likely already exists. I plan to use StreamType.Video and StreamType.Audio, which means importing VideoDownloader.Common. I still need to confirm two things there. First, that StreamType's Video and Audio really correspond to the 0 and 1 the calls use today. Second, that GetTrackCodecFormat accepts that type. C# won't implicitly convert an enum to int, so if the method takes an int this won't compile as written and needs checking. If the values differ, video and audio would silently swap or come back null, which is exactly the kind of regression a rename must not cause.

A few things must keep their behaviour through the renames. In ProcessDetect, each queued lambda captures the foreach variable. Renaming it doesn't change per-iteration capture, but I'll keep the variable declared in the foreach header so that stays true. Collapsing the request declarations into a single initialized line in ProcessNormalDetect, GetFileLength and DownloadHeader is equivalent, because nothing used the null value in between. The try/catch placement in GetFileLength stays the same, so a failing request still yields size 0. The Russian timeout comment stays as it is.

Other code may still call the old Assing names, for example other site handlers or tools. I need to search the solution before building, since this is a hard compile break rather than a silent one. The private MappingTable and YouTube helpers carry no such risk beyond their own files.

Tests should pin down AssignProtocol. http and https URLs yield HTTP. rtmp and single-character variants like rtmpe yield RTMP. Anything else leaves the incoming value unchanged. For ffmpeg detection, a test should check that a known file still fills m_video from the video track and m_audio from the audio track, and not the reverse, after the switch to StreamType. A simple check that a dead HTTP link is removed from VideoLink and a live one keeps its size would show the detect flow is intact.